The FindExecutable wrapper in the Shell32 class gives unreliable results. Its P/Invoke declaration does not match the shell32 function's return type, so the success check against 32 can read a garbage value. The wrapper should correctly report whether an associated executable was found, on both 32-bit and 64-bit processes.

Right now FindExecutableA is declared as returning a C# long, which is always 64 bits. The native FindExecutable returns an HINSTANCE, which is pointer-sized. In a 32-bit process the marshaller therefore reads a 64-bit value where only 32 bits were returned, and the upper half is whatever happens to be in the other register. That can make the `returnValue >= 32` test pass or fail by accident, so callers get a wrong answer or an empty executable path.

The correct mapping for a handle-like return is System.IntPtr. The comparison against 32 still needs a number, so I convert at the call site with ToInt64. That keeps the existing long local and the rest of the method unchanged. Changing only the private extern keeps the public FindExecutable signature with its ref parameters intact for callers. A test should run under both 32-bit and 64-bit and check that a file with a known association returns true and a non-empty path. It should also check that a missing file returns false, with error set wherever the rest of the method sets it.